The main map window's panels come out misplaced when its real starting size differs from the designer size of 1291×719, for example under display font scaling. The resize logic should take the window's actual size when it opens as its starting point, so that the layout stays correct at any scaling.

Today CurrentFormW and CurrentFormH are hard-coded to 1291 and 719, the designer dimensions, and the resize handler works out WChangeAmount and HChangeAmount by comparing Me.Width and Me.Height against them. If Windows font scaling makes the form open at a different size, the first resize event sees a phantom change and shifts panels that the designer and the autoscaling had already placed correctly. Resize can also fire before Load, while the scaling is still being applied, and then it would act on stale values.

I'll start both fields at 0 and set them from Me.Width and Me.Height in frmMainMap_Load. I'm dropping 1291 and 719 as the baseline because those are exactly what breaks under scaling. The resize handler then needs a guard that exits while CurrentFormW is 0, so nothing moves before Load. MainFormOriginalW and MainFormOriginalH stay as they are. Any other code that reads CurrentFormW still needs a look. A test should open the form under scaling, check that the panels match the designer layout, and check that a later resize shifts them by the true difference.